When the list of plates is empty, validating the form puts the scanned license plate on the list as soon as the plate passes its check. If a later field such as the PO or the note fails, the validation returns false but the plate stays on the list. A plate should go on the list only once every field has passed, so a failed validation changes nothing.

When lbList has no items, the validation method checks tbLP with gmdlChecks.CheckLP and then calls AddToList(tbLP.Text) right away. Only after that does it run CheckPO, CheckNote and the other field checks. If any of those fails, the method returns false, but the scanned plate has already been added. The next time validation runs, the list is no longer empty, so the empty-list path is skipped and the plate's own check is not run again. The list also still holds an entry from a form the user never finished correctly.

I want the plate check to stay first so the user sees that error first. So I record whether the list was empty at the start in blnAddScanned and move AddToList to the very end, after CheckNote, just before returning true. It is not enough to re-check lbList.Items.Count at the end, because the intent is tied to the list's state on entry. A test should fill in a valid plate, give an invalid PO or note, and confirm that the method returns false and the list stays empty. It should then confirm that a fully valid form adds exactly one entry, and that a list that already has entries gets nothing added.